The designer's undo/redo code has near-identical copies. Redo of a paste has its own handler, although putting controls back on their page, reselecting and refocusing them is what undoing a delete or cut already does. Undo registration for align and for snap repeats the same steps: record the selected controls' positions before and after the move, then register one undo entry. The copies can drift apart, so a fix to one path can miss the other. I want one path for each of these, with no change in what users see when they undo or redo paste, align or snap.

Today a paste registers OnUndoPasteControls for undo and OnRedoPasteControls for redo. The redo handler reads the page, the pasted ControlLocationInfo list and the focus element from UndoRedoData. It then deselects everything, switches to the page, calls RestoreControls, selects the pasted elements, sets focus and restores IsModified. Undo of delete and cut, in OnUndoDeleteControls, covers the same ground: put the page back, restore the items, restore focus. The redo data for paste is built from exactly the three values that handler reads (page, pasted, _services.FocusedItem). So I can register OnUndoDeleteControls as the paste redo callback and delete OnRedoPasteControls.

The risk is selection. OnRedoPasteControls selects every pasted element on purpose. Before I reuse OnUndoDeleteControls, I need to confirm it selects the restored items. It should choose them by each ControlLocationInfo's IsSelected, selecting any item where that is not false. For pasted items the value should probably come out non-false, so all of them end up selected. I will check how the paste code builds those infos. I also need to confirm that OnUndoDeleteControls clears the existing selection first, as DeselectAll did in the redo handler. Otherwise controls that were selected before the redo would stay selected alongside the pasted ones. I'll extend its doc comment to say it also serves redo of paste and how it decides selection, so nobody narrows that rule later without seeing the paste case.

Align and snap differ in only three ways: the action that moves the controls, the undo action name, and one guard. RegisterUndoSnapControls bails out when _services.FocusedItem is null, and align does not. I'll pull the shared steps into a helper that takes the action name and a delegate that does the move. The helper gets the selected controls and returns if there are none. It captures positions with CanvasDesignerServices.GetElementLocation before and after, then registers OnUndoRedoAlignControls in both directions with the page and focus, and sets IsModified. Align passes AlignSelected(mode) and its name. Snap keeps its focused-item check outside the helper, then passes SnapSelected(mode) and its name. The helper stays free of snap-specific logic.

Snap's two guards now run in the opposite order: the focus check first, the empty-selection check inside the helper. Both simply return, so the result is the same. GetSelectedControls probably only reads state, so calling it after the focus check should not matter, but I'll confirm it has no side effects.

Nothing outside this area should need to change. OnUndoPasteControls stays as it is, and OnUndoRedoAlignControls still applies a position dictionary whether it holds the before or after positions. Separately, command handlers that just return CanExecute = IsActiveDocument or true are being merged, and a recursive attribute-replace helper moves to a shared extension. These are unrelated cleanups of the same kind.

Tests should cover paste, undo, then redo. After redo, all pasted controls are back on the original page, all of them are selected, nothing selected before the redo stays selected, focus returns to the recorded element, and the modified flag matches. For align and snap, undo and redo should move each control to the exact recorded positions. Snap with no focused item should add no undo entry, and neither should align or snap with nothing selected.